Cleanup of a DLMS bulk load removes the wrong meter configuration rows. It deletes them by the configuration's own ID, but that ID does not follow the endpoint range. As a result, loaded configurations are left behind, or unrelated ones get removed. Cleanup should remove exactly the configurations belonging to the loaded meters.

Right now the delete script computes endPointIdStart and endPointIdEnd from Parameters.StartingEndPointID and EndpointsCount. It deletes meter rows with meterid in that range. It then deletes meterconfig rows with meterconfigid in the same range. The comment claims meter and meterconfig IDs come from the same starting ID. The meter side holds: meter IDs are the endpoint IDs. But the configuration's own ID is not tied to that range, so filtering on it misses this load's configurations and can hit other rows. Each configuration row does carry its meter's ID. So I filter meterconfig on meterid over the same bounds and fix the comment to match.

I keep the order, meter first and then meterconfig, and a single commit at the end. Whether a foreign key needs the config deleted first still needs a look.

A test should check that the generated script's meterconfig delete uses meterid between endPointIdStart and endPointIdEnd, with the inclusive end at start plus count minus one. Related cleanups elsewhere (key generation, route bids) are being fixed in the same spirit.